Nothing in the end-to-end player tests checks the item workflow. Pressing F near an item should put it in the player's hand at the right-hand anchor. Tapping Q should drop it gently, with a speed of about 2 or less. Holding Q longer should throw it harder, reaching about 12 after a long hold. We want a test that drives real input through the engine loop and checks pickup, hand position, drop and charged throw. That way regressions in the inventory or in the input bindings get caught.

The test class already drives the game through simulated keyboard input and frame stepping. It uses Start, Tap, InputSystem.Press and Release, and EngineLoop.RunFrames, as in the portal test just above. It has nothing for items yet. To cover picking up and throwing, I need an item in the world near the player. So I add a small Spawn helper. It loads a prefab from Resources, spawns it through GameManager.Runner.Spawn, runs two frames so the item settles, and returns the Item component. Reusing the runner's spawn path is probably better than instantiating directly, because networked or managed objects are likely registered there.

The scenario puts the player at (-20, 0, -20) and the bread at 1.6 height and 1.5 units ahead, so it is within pickup range. Tapping F should make Inventory.HeldItem the same bread, and its position should match the player's "RightHand" child. A quick Q tap is the low-charge case: the bread should no longer be IsHeld, and its linear velocity magnitude should be between 0 and 2. Then I move the bread back, pick it up again, and hold Q for 150 frames, which should be long enough to reach full charge. After I release and run a few frames, the hand should be empty and the speed should be about 12 to one decimal place.

I record the values in the middle of the scenario into locals and assert them all at the end. That way the whole scenario runs before the first failing assertion stops the test. I need to check that 12 really is the maximum throw speed in the inventory settings. I also need to check that five frames after release is too soon for gravity to change the magnitude noticeably. If it isn't, the tolerance may need to be looser.